The test helper that dismisses message boxes only closes MessageBox windows. When a test opens every form in the build to check its resources load, any screen that pops its own modal dialog blocks the run. We need an opt-in way to dismiss those dialogs too.

Today Mensagens runs a Timer every 50 ms and walks Application.OpenForms. For each form whose type name is "MessageBoxForm", it reads the private msgbox_text field into Textos and closes the form. Any other modal form is left alone. A screen that calls ShowDialog from its Load or constructor therefore stays open, Show never returns, and a test that instantiates every Form type in the assembly hangs. Closing every modal form by default would be wrong. The login and menu tests rely on Mensagens only collecting message texts, and a test may deliberately open a dialog.

So I'm adding a boolean property, FecharDialogos, off by default. When it is set, an ElseIf branch closes any frm.Modal form that isn't a MessageBoxForm. MessageBoxForm keeps priority, so its text is still recorded. Closing a modal form from the timer probably ends the ShowDialog loop normally. The resource test should set the flag, open every screen without hanging, and assert that no resource failures were collected.